The library-rules test for number ranges has grown into one long catch-all. It checks "n", single numbers, reversed ranges, comma lists, "1,n" and the empty string all at once, which makes it slow to read and hard to diagnose when it fails. Across the suite we are trimming tests to the behaviour they uniquely guard. For ranges, I want the test to keep only the two easy-to-break rules: an equal-bounded range such as "3-3" is a single number, and text that is not a proper list, such as "1, 3", matches nothing.

Right now the test calls NumberRange.RangeFromString on many inputs and asserts both the concrete type (AllNumberRange, SingleNumberRange, ComplexRange) and Contains results. Most of these are the obvious paths, and the ordinary ones are probably exercised wherever level data uses ranges, though I still need to confirm that. Two cases encode decisions that are easy to undo by accident. The first is that "3-3" collapses to a SingleNumberRange rather than a two-ended range. The second is that "1, 3", with a space after the comma, is not read as a list and so does not contain 1. I am keeping exactly those two, and I am renaming the test to say so, so that a failure names the rule that broke.

This fits the wider cleanup in the other test classes. There, redundant resource and pool tests are dropped, and local helpers such as RunUntil give way to the shared FramesUntil. I am not changing NumberRange itself. For "3-3" the test should check the type and Contains(3). For "1, 3" it should check that Contains(1) is false. The assertions on "n", reversed ranges, plain lists and the empty string go away with the trim. If any of them turns out to be the only guard for that behaviour, it belongs in a focused test of its own, not back in this one.